The ad icons on the menu screens never show anything. The icon manager always reports that no icons are available, whatever the ad network offers, so the icon slots placed in a scene stay empty and cannot be tapped. Each scene icon slot should show one of the ad network's promoted more-games apps, including in scenes loaded later. Tapping an icon should open that app's store page and be tracked. This matters because the icons are meant to promote other apps and currently earn nothing.

Today `PlatformPluginManager` initialises utility and ad providers and debug, but never fills the more-games app list. `AdvertIconManager.IconsAvailable` always returns false, so no `PMInteractiveIconController` gets a `PMInteractiveIcon`. I'll load the promoted apps from `PMMoreGamesBinding.GetApps()` into `PMMGAppList` at start-up, clearing it first so a re-init doesn't duplicate entries. The app string fills both the id and the name, and the index is the position in the feed. Then I'll have the icon manager hand apps to scene icons. Icons sit in scenes, and scenes load after start-up, so one pass in Awake isn't enough. I'll subscribe to `UnitySceneManager.LoadSceneFinished` and re-register on every load. The handler needs its own method with the string parameter. I'll unsubscribe in OnDestroy next to the other events so a destroyed manager doesn't keep getting called.

The icon manager should set an icon only where the controller has none and the slot's `sceneIconId` is not negative, so repeated scene loads don't reassign or re-count impressions. The index wraps modulo the list count, so more slots than apps still works. With an empty feed, `IconsAvailable` stays false and nothing happens. A test should check that slot n shows app n (wrapping past the count), that a second registration leaves existing icons unchanged, and that icons in a newly loaded scene get filled.